Reaction handlers never get told that a press ended. When a touch lifts, or slides off an object, the handler only receives Confirm and RayOut, so it cannot tell release from merely leaving. Handlers should get a release event first. Separately, on devices reporting a DPI of zero, the drag threshold collapses to nothing.

At the moment, when a touch moves so that some reactions in touchDict[touchId] drop out of activeReaction, each of those only gets RayOut. When the touch ends, each reaction in the set gets Confirm if the accumulated touchDistanceDict value is under pixelDragThreshold, and then RayOut. Neither path ever calls RayUp, so anything that reacts to the press state, such as a pressed visual, stays stuck. I'll call gir.RayUp() first in both loops, ahead of Confirm and RayOut, so the order is always release, then click, then exit. RayUp probably has to exist on RayInputReaction with a default no-op, which still needs a look. A test should check that call order and that a reaction which is left behind gets RayUp without Confirm.

In initialisation, pixelDragThreshold is set to thresholdInch * Screen.dpi. When Screen.dpi reports 0, the threshold becomes 0, and the strict less-than comparison then never counts anything as a click. I'll guard it so the multiplication only runs when Screen.dpi > 0f and otherwise keep whatever default pixelDragThreshold already has. That default still needs checking to be sensible.